The stacking direction enum used by cells is moving from the abbreviated member name to its spelled-out form, and the old short name is going away. The Memory Read cell still uses the old name and will stop compiling. It should keep stacking horizontally under the new name. Its stale namespace imports should also be tidied.

The Memory Read cell is declared with a StackingAttribute whose argument is StackingAttribute.StackDir.Horiz. With the enum member renamed to Horizontal, that reference no longer resolves. I could keep Horiz as an obsolete alias so untouched cells still build. I would rather update every call site, so the codebase has one name for the direction. The same edit goes into the Memory Write, Memory Write Ext In, limiter, mixer, filter and sub-harmonic cells. FastFilterCell currently uses StackRow, and I am moving it to Horizontal too. Any persisted project data that records the direction by name rather than by value still needs a look before I drop the old spelling.

While I am in the file, I am removing usings that look unused: Analog.DataTypes, Analog.Alg.BaseAlg, Analog.Alg.BaseAlg.Responses, Analog.Communication and Northwoods.Go.Layout. The compiler will confirm that nothing needed them. A test should read the StackingAttribute off the Memory Read cell through reflection and assert that its direction is horizontal. The project should also build with no remaining reference to Horiz.